The access-state enum for object references uses a member called None to mean "the target is resolved". It reads like "no state", and nothing lets a caller say "not set, keep whatever state the reference already has". The resolved state should get a name that clearly means "no error". A separate zero/default value should mean "unknown, keep the current state". Then a default or uninitialised value can no longer pass for a healthy reference. Every place that creates or checks references must use the new meaning.

In this descriptor, three places treat ORTargetAccessErrorKind.None as "target resolved". The read check fails with the reference's own message and a TargetNotAvailableException when a stored reference has AccessKind other than None. The setter does nothing when the old reference is live (None) and already points at the same value, or when both old and new are null. New references are created through ObjectReference.CreateObjectReference with None. The same literal also appears in AutosarReference: as the default constructor argument, in the creation factory, and in the resolve switch that calls CreateAndReplaceResolvedReference.

I am redefining the enum with Unknown as 0, documented as "not set; as a parameter: keep the current state", and renaming the resolved member to NoError. I could keep None and only add Unknown, but None beside Unknown is exactly the confusion I want to remove. Renaming makes the compiler flag every use, so none is silently left with the wrong meaning. In this file that means the two comparisons and the creation call become NoError. I am also dropping the Core.Checks and Serialization usings, which the file probably no longer needs. That still has to be confirmed by a build.

There is one edge case. A reference whose AccessKind is Unknown now fails the read check, because Unknown is not NoError. That is stricter than treating a default as healthy, and I think it is right. I still need to check that nothing stores Unknown on a real reference. Tests should pin these cases:
- A resolved reference passes the read check, and an empty field passes too.
- Unresolved or Unknown references fail the read check with their message.
- Setting the same live target fires no notification.
- A broken old reference is replaced even when its target equals the new value.
- A newly created reference carries NoError.